The page-flip routine in GuidePopup names one of its local page variables `originPage1`, together with its index `originPage1Index`. It sits next to `originBackPage`, `frontPage` and `backPage`. The "1" suffix says nothing about the variable's role, and it breaks the front/back naming used by its neighbours. That makes the flip logic harder to follow when someone reads or changes it. Please rename it to something that says what it is, with no change in behaviour.

In the flip method, `originPage1` is the static page on the side being flipped from. It is `rightPage` when flipping right and `leftPage` otherwise. Its partner `originBackPage` is the opposite static page, and `frontPage` and `backPage` are the transitional pages. After the transitional front page starts its scale-out tween, `originPage1` gets the sprite at `originPage1Index`, which becomes the next spread's page on that side. So it plays the "front" role on the origin side, and `originFrontPage` fits the existing front/back pairing. The index becomes `originFrontPageIndex` to match.

The rename is purely local. I have to catch every use: the declarations, both branch assignments, the two index calculations, and the `UpdatePageSprite` call. In the left branch the index also feeds `newBackPageIndex` and is assigned to `currentLeftPage`, so those references need renaming too. In the right branch it is derived from `newBackPageIndex + 1`. I'll leave the arithmetic alone. The comment about `currentLeftPage` changing before sprites are drawn stays as it is.

I considered a broader cleanup of the branch structure. I decided against it, because this should be a rename with no behavioural risk. No new test is needed. It is enough that the project compiles and that flipping in both directions in the guide still shows the same pages. Anything that depends on the new `currentLeftPage`, such as the `UpdateNavigation` call the comment mentions, should behave the same.